The host test for the location page only covers an unknown city being rejected when searched. It says nothing about a partial entry such as "Utr". That entry should be marked negative in the same way, while its suggestions stay pickable. A later change could otherwise let a half-typed city through as a search location, or hide the suggestions, and no test would notice.

Today SearchResultsRefineAndPickLocation types an unknown city, checks that the field shows HintMessageNegative, then types "Utr". It waits until ListItem suggestions appear on the location page and clicks "Utrecht" straight away. The search action is never triggered on the partial text, so nothing checks how a partial city is treated when searched. The test is the place to state the expected behaviour: a partial name is not a valid city, so it gets the same negative hint as an unknown one.

I plan to fire the search action directly on the field, using city.EditText.OnEditorAction with ImeAction.Search, then app.Settle() and assert HintMessageNegative. After that I still click the "Utrecht" suggestion. That pins down that the negative state does not clear or block the suggestion list, and that picking it returns to VacanciesRefinedSearchActivity as before. I also extend the comment above the test to describe the partial case, because that comment is the running description of the flow.